The code in several places passes values that are already integers through System.Convert.ToInt32, such as DataTable.Rows.Count and mouse coordinates. This adds noise and hides intent. It should go, so the loops and checks read plainly with no change in behaviour.

In this form, the loops that fill comboCNES from dtrCNES and comboEquipe from dtrEquip bound their index with System.Convert.ToInt32(dtrCNES.Rows.Count) and System.Convert.ToInt32(dtrEquip.Rows.Count). Rows.Count is already an int, so the conversion is a no-op overload call. The loop runs the same either way, but the wrapper suggests a type mismatch that does not exist. I remove the wrapper and compare the index to Rows.Count directly. The bounds stay strict less-than, and the loop bodies stay untouched, including the posicaoCombo handling.

The same pattern shows up elsewhere in the project. It appears in other combo-filling loops, in a Rows.Count != 0 check, in a qtLinhas assignment for the progress bar, and in a Point built from e.X and e.Y. I clean those the same way for consistency. There is no new edge case: an empty table still gives zero iterations. Existing behaviour is the test, meaning the combos get the same items and an empty table leaves them empty.